Rewinding the tow level while the car is being hooked or released leaves it in a broken state. Rewinding to before the hook should put the car back off the trailer, in its recorded pose. Stopping the rewind mid-hook or mid-release should let that action finish normally.

When a record is applied and the car ends up in a towing state, the code picks between reconnecting the joint and setting up the slide by testing `myState == TowedObjectState.Unitialized`. That is the state the car is in now, not what the record says. After a real hook, or partway through a rewind, `myState` can be anything, so the wrong branch runs. The record already carries `jointConnected`, which says directly whether it was taken during hooking. I'll branch on that instead.

In the other branch, only Released and Unitialized reset the car. Rewinding to a moment before the hook lands on Free, which is not handled. The car then stays parented to the trailer with its wheels still attached there. I'll add Free to that branch. The branch should also call `ReturnWheelsToObject()` and restore `originalParent` before the layer, collider and rigidbody reset.

`ReturnWheelsToObject` now runs even when the wheels are already on the car, so it probably needs to be harmless in that case; I should check. A test should rewind to partway through the push and check that the car is unparented, the front wheel is back under the car, `jointConnected` is false, the layer is 0 and the body is kinematic. It should then stop the rewind mid-hook and check that the car ends up Hooked again.